This file holds the pawn-loan RollBackLastState. It was moved out of Dogovor.7.cs and is kept out of the build, and it still carries the whole using block from its old home. Many of those namespaces, aliases and static imports have nothing to do with the rollback logic. That makes it hard to see what the code depends on, and harder to bring back into a build later. Trim the imports to what the code actually needs.

The header comment says this is the pawn-loan version of RollBackLastState, moved out of Dogovor.7.cs and excluded from compilation because BaseDogovor.RollBackLastState covers these contracts. When it moved, it brought the full import list of the original partial class. That list includes KORM, LANBEREX.InterOp, Newtonsoft.Json, CodeDom and the CSharp compiler, WPF markup, Remoting, cryptography, the Point, Timer and Path aliases, and a static import of Reports. The leftover file probably uses only a handful of these. Since the file isn't compiled, nothing flags the unused ones, so they just suggest dependencies that aren't really there.

I'll keep System, System.Collections.Generic and System.Data, plus Tortalor.Aquilon2.Core, the Exceptions, Dogovors and Operations namespaces from DRADELIN.Base, and the Annotations namespace from DRADELIN.Base.WPF.Utils. Everything else goes. I'm grouping the System namespaces first for readability. The namespace and body stay untouched.

I have to go by reading the body rather than the compiler. Before dropping each alias and namespace, I still need to scan for types such as SqlClient objects, Linq extension methods, Point, Timer, Path, JSON types and Reports members, so I don't silently break the file if someone re-includes it. The practical check is to temporarily add the file to a build, or compile it in isolation against the project, and confirm it resolves with only the reduced imports.